In the level editor, selecting a placed part should bring up the delete button and hide the test button. Pressing delete should remove the part, which logs "Deleted". Only after a press on empty space should the test button come back. Today a selected part does not behave this way, and a stray press on test can start the scene while a part is still selected.

The test I am writing pins down the whole flow in the editor. It waits for the scene, then presses a placed part at 764 233. Next it presses at 1145 560, where the delete button should be while a part is selected. It then presses the test-button position. I expect "Deleted" in the log and no Bike object, which means the test press did nothing because that button was hidden. A press on nothing at 640 700 should clear the selection. After that, the same test press should spawn the Bike.

The editor setup already creates the testScene and deleteStyl GUIStyles. I am also adding an RTCameraController to the camera. Input routing and button visibility probably live in the editor scripts, which still need a look to make sure the selection clears only on a miss. The key edge case is a press that lands on the hidden test button's area while a part is selected. That press must not start the test scene, and the assertion on Bike checks exactly that.